When a finding template is sent to the offline client, the associated source values list holds the IDs of the assignment records rather than the IDs of the incident source types assigned to the template. Because of this, the client can't match them to the source type list. The values need to be the source type IDs.

Today AssignSourceValues casts the template's IncidentTemplateAssignedSourcesCollection to IncidentTemplateAssignedSource and takes source.ID for each one. That ID belongs to the assignment row linking template and source type. It is not a source type ID, so whatever consumes AssociatedSourceValues gets numbers from the wrong key space. The fix is to select IncidentSourceTypeID instead and to correct the comment that currently describes the values as assignment IDs.

An empty collection still needs to give an empty list, not null. Select followed by ToList already does that, so I keep that shape. Two assignment rows could point at the same source type, which would produce duplicate IDs. I'm leaving that as is for now and will check whether the client cares. A test should build a template whose assignment IDs differ from its source type IDs and assert that AssociatedSourceValues equals the source type IDs. It should also check that a template with no sources yields an empty list.